Save slots across the game's components are addressed by bare integers, such as 120 for the ping-pong stick's end time. That makes collisions easy and intent hard to read. Every component should refer to its save slot by a named key, and stored values must stay unchanged.

Today BreakPingPongStick reads and writes its end time through PSaveKit using the literal slot 120. Init falls back to an invariant-culture string one hour in the past, so a fresh save opens in buy mode. Save writes mEndTime back to the same slot. Other components do the same thing with their own literals: Homework uses 101, AutoSpin70 uses 160, StarManager uses 51, Archivement uses 71 and 72, AdTimer uses 61 and 62, and SocialRankObserver uses 401. Nothing stops two classes from claiming the same number, and a reader can't tell what slot 120 holds.

I'll replace the literal with a named entry on the shared DataKey type, BreakPingPong_EndTime. The Init and Save paths must use the same name. The entry has to resolve to the value 120, or existing saves will lose their end time. It probably needs a check that PSaveKit's GetString and SetString accept DataKey directly or through a conversion. A test should round-trip a save and confirm that a save written under the old literal still loads the same end time.